The screen design service interface lets callers navigate, remove items and set bindings. It gives no way to fetch project objects directly. Callers cannot look up an object of a given kind by id, whether it is a screen, content, folder or an object on one of them. They also cannot fetch several such objects at once, load a screen or master screen with its graphic objects, or reach the project's system numpad or stringpad. Editors and tools need these lookups to work on the open project.

Today the interface ends with SetOrRemoveBindingAsync. Everything else is navigation and changes, so a caller that wants a particular PropertyObject has to go around the service. I'm adding four read methods. GetPropertyObjectAsync takes an id and an ObjectType and returns null when nothing matches. GetPropertyObjectsAsync returns an IAsyncEnumerable that simply leaves out ids with no match instead of throwing. GetScreenAsync accepts content and master screens as well as screens, and returns null when the project holds none. GetSystemKeypadAsync takes ObjectType.Numpad or ObjectType.Stringpad.

The implementation class has to follow. Since the project store keeps the objects of its screens beside the others, these lookups can probably be plain selects over the store, which keeps them cheap. Tests should pin down a few cases: the lookup returns null for an unknown id, and also for a known id passed with the wrong type. The batch call should drop missing ids. GetScreenAsync should find a master screen. The keypad lookup should return the object of exactly the requested type.